The host scene ends at the depot. There is no way on to the yard: no key to find, no locked gate that opens with that key, and no bottle for the hero to throw and break. Issue 20 (a key box giving key A, which opens the yard gate) therefore cannot be played or tested.

The assets class already builds item and weapon prefabs into static dictionaries such as Items and Weapons, using the Make helpers. Nothing builds a throwable item yet, that is, a pickable that the hero throws with the left button and that breaks where it lands. I am adding a public factory keyed by ItemType. It makes a prefab with a UniqueName, a sprite child on "MiddlePlus", a 0.4 by 0.4 box, an Item component carrying the type, and a DestroyableObstackle. I give that obstacle an empty Partickles array and a short wrapped break clip, so destroying it probably won't hit a null.

I make it a per-type function rather than an entry in Items because the scene instantiates it directly at x 22.5 as the bottle. The scene also gets a key box, the gate with a RequiredItem that is removed on use, and sequence 20 playing "Gate Open". The test should show the gate reported as Locked without the key, Key A and the keys counter after the box, and the sound only once the gate opens, with no exceptions.